When the supply form is switched into editing, the 22 text fields and the notes box should take the normal window background so users can see they are editable. The current colour lookup probably does not give that background everywhere, for example under Mono. Editable fields should look editable on every platform.

Right now the enabling routine loops over Text_Renamed(0) through Text_Renamed(21). For each one it clears ReadOnly and sets BackColor to ColorTranslator.FromOle(&H80000005), and txtNotes gets the same value. That constant is the OLE encoding of the system window colour. Translating it depends on the runtime mapping the high-bit system index back to a system colour, and that is probably not reliable outside Windows, so the fields may not get the intended background. Asking for SystemColors.Window directly says what is meant and needs no OLE translation. The comment inside the loop should lose its mention of the hex value.

The same pattern appears elsewhere, for example &H8000000F standing for the control colour in the config form. Other FromOle calls on system values in the project still need a look. A test could enable editing and assert that each of the 22 fields and txtNotes has BackColor equal to SystemColors.Window.